Picking a country in group A works as intended, but picking one in groups B through H does not. The code that reads the player's group position and decides what happens next runs too early. It fires whenever the player's country is in one of those groups, on any matchday, not only once the group stage is done. The player can then be moved on, or knocked out, on a partial standing. Every group should behave the same way: the outcome is decided only on the fourth matchday, when the group position is final.

In RondaScript there is one branch per group. Each checks VariablesGlobalesScript.paisElegido.grupo against a letter and then acts on paisElegido.posicion, starting with position 1. For groups B, C, D, E, F, G and H, the only condition is the group letter. Nothing checks VariablesGlobalesScript.fecha, so these branches run on every matchday. The position the player's country holds after one or two matches is then treated as final. The group A branch sits just above these and probably already carries a fecha check. That would explain why only A behaves correctly, but I still need to confirm it rather than assume it.

The fix is to require fecha == 4 on each of the seven group conditions, alongside the group letter. I could instead wrap all the group branches in a single outer fecha check. That is a larger restructuring, though, and it would mean re-indenting the whole block and reshaping the group A branch as well. Putting the same guard into each condition keeps every group reading alike and leaves the position handling inside each branch untouched. I'm using equality rather than "at least four" on purpose, because the group position should only be acted on at that one point. I should still check how fecha advances after 4, to be sure nothing later depends on these branches running again on a later matchday.

A test should pick a country in one of groups B–H, for example B with posicion 1. At fecha 3, nothing in this block should take effect. At fecha 4, it should resolve exactly as it did before. Repeating that for a few letters and for a non-first position would pin the fix to every group, not just one.